When a node that is not a scene gets selected, the chart pane still treats its id as a scene and tries to show a log line for it. The chart should only follow actual scenes. Any other node should leave it with no current log line, so it never shows a stale or meaningless line.

Right now the ChartPanel overload of SetScene hands whatever id it gets straight to ChangeCurrentLogLine. The other panels' overloads, for the timeline, main and evaluation panels, are fine taking any node id. The chart only makes sense for scenes, though, and a room or other node id ends up being read as a log line. The fix belongs in this extension method rather than in ChangeCurrentLogLine, since that method is also called directly with -1 to clear the line. I check A.PP.JM.KM(sceneId). If it returns something, the id is a scene and I pass it through. If it returns null, I pass -1 so the chart shows no line. I still need to confirm that KM is the scene lookup and returns null for non-scene nodes.

In the tests, each test's window is closed, but its chart pane probably keeps following the core after disposal. When the next test loads a new project, the old chart could be left holding a scene id from the previous project. So the shared close path in ViewTests collects each disposed form's chartPanel. Setup then calls ChangeCurrentLogLine(-1) on those panels after the project reset, and the duplicated close code in the other tests goes through ViewTests.Close. A test should check that selecting a room leaves the chart with no current log line, and that selecting a scene sets it.